In the galvanic cell experiment, if either electrode has no metal attached, the cell logic throws a null reference error on every check instead of just not showing a current. An incomplete setup should simply show no reaction, without errors.

Right now the check compares linkedToFu with linkedToZheng and then reads chemContainer.isInParentLiquid on both. If only one side is null, the inequality passes and the member access on the null side throws once evaluation reaches it. If both are null, the inequality fails and evaluation stops before any dereference. So the failing case is a half-built cell, with one electrode holding a metal and the other empty, which is probably a normal state while the user is still assembling. The intended behaviour per the comment is that nothing reacts and canShow stays false.

The least intrusive fix is to put null guards at the front of the same condition. Short-circuit evaluation then stops before any dereference, and the existing branch stays as it is. An early return would work too, but it might skip code that runs after this block, so guarding inside the condition is safer. A test should cover one electrode null, both null, and a valid pair of different metals both in the liquid.